This batch-processing file probably no longer compiles: unqualified `ICommand` references can resolve to more than one type. It also imports namespaces it may not use. The file should build cleanly, with its commands still binding to WPF's `System.Windows.Input.ICommand`.

The file imports `System.Windows.Input` along with a long list of CalroVex namespaces and `System.Windows.Forms`. Its command properties use the bare name `ICommand`. Probably one of the other imported namespaces now also exposes an `ICommand`, which makes every such reference ambiguous. The same kind of ambiguity appears in several other view-model files. I also want to drop the Euphylia library wrapper and `CalroVex.Utils.DocumentsManagement` imports. They look unused here, though I still need to confirm that nothing in the file relies on them; the compiler will tell me.

I could fully qualify each `ICommand` use, but a single `using ICommand = System.Windows.Input.ICommand;` alias at the top fixes every occurrence at once. It also matches what the sibling files are doing. I keep the plain `System.Windows.Input` import, because the alias only covers that one name. A passing build is the main check. Beyond that, bound commands should still execute and report CanExecute through WPF as before.